The client service wrappers (free ratings, free comments, FAQ, block-IP, languages and others) are full of methods that await a base call, store the result in a local variable that is often misleadingly named, and then return it right away. This is noise that makes the services harder to read and review. The methods should simply return the awaited base call, with exactly the same behaviour.

In this rating service each method awaits a base call, assigns the result to a local, and returns it on the next line. That covers GetByIdAsync, the FreeRatingData GetAsync, InsertAsync and EditAsync. The local names carry no meaning and sometimes mislead: InsertAsync calls its result imageViewModel and EditAsync calls it commentViewModel, which are probably leftovers from copying the comment or image services. The same shape repeats across the comment, FAQ, block-IP and language services, so I am treating this as one pass over all of them rather than a fix to this file alone.

I will write `return await` directly rather than dropping async and returning the base Task. Keeping async and await leaves exception and stack-trace behaviour as it is, and keeps each signature unchanged. Every argument stays exactly as it is: the empty route string, the request query, and the false flag on PostAsync and PutAsync here, which differs from the true used in the comment and language services. The existing comments, such as the note about the non-paginated GetAsync overload, stay where they are. No behaviour changes, so existing tests should pass as they are. At most, a check could confirm that each method still passes its arguments through and returns the base result untouched.